After a partner is moved from one nest to another, the partner report for "CZ" should list that partner exactly once, under its current nest ("Hnízdo B"). It must not show the old nest or a duplicate row. The report has to match the partner's real nest assignment.

The test already moves a partner between nests and checks the result in two ways. After Db.RollbackTransaction, lPartner.GetNestName still returns "Hnízdo B". A separate session also reads ID_NESTPARTNER restricted to SYSDATE BETWEEN VALIDFROM AND VALIDTO and finds lNest2. Nothing yet checks what isrPartner.PartnerReport produces for that partner. A report that joins nest assignments without the same validity restriction would probably show one row per assignment, old nest included. I still need to look at how the report picks the nest, and fix it there if it does not limit itself to the currently valid row.

I am adding the check to the same test so it covers the same move-and-rollback scenario. I filter the report's rows with "IDPARTNER = " + lFirm, project the NEST column, and compare the result to an array holding only "Hnízdo B". That single comparison pins down both the row count and the nest name, so it fails on a duplicate row and on a stale nest alike.